When a line's quantity changes on the sales order views, the discounted price is turned into text and read back before the second discount is applied. This round trip adds nothing and makes the pricing code harder to follow. The intermediate amount should stay a number, and every displayed price must stay exactly as it is.

Today the handler computes the line total into `totalprice.Text`. It applies discount A and stores the result in the string `afterDiscA`. It then calls `Convert.ToDecimal(afterDiscA)` twice to apply discount B, and rounds to 2 places for `finalprice.Text`. `Decimal.ToString` and `Convert.ToDecimal` both use the current culture and keep the decimal's scale, so the round trip is probably lossless. The conversion is noise rather than a bug. The comments already say that no rounding happens between the discounts, and holding the value as a `decimal` makes that true by construction instead of depending on formatting.

I will declare `afterDiscA` as a `decimal` and use it directly in the discount B expression. I keep the unrounded intermediate and the single `Math.Round(..., 2)` so that the discounts still stack and only the final value is rounded. The total still goes through `totalprice.Text`. I leave that as it is because it is the displayed, rounded value the discounts are meant to start from. The same string-then-decimal pattern appears in the other order views' plus, minus and unit handlers, so I'll align those to use a `decimal` named `afterDiscA` too. A test should check that 30.00 with 10% then 5% still gives 25.65, not 25.50, and that 100.00 still gives 85.50.